When the server pushes a speed property change, the speed delta comes out far too large or negative. The stored speed is already the raw server value, not a value divided by 100. The delta should simply be the difference between the new and old raw values, e.g. 50 when speed goes from 200 to 250.

In the E_Speed branch, the delta stored in arrPropList for the prop id is computed as Mathf.Round of the incoming propVal minus the stored MechPropertyFight[type] times 100f. The comment assumes speed is stored as 2 for 250, but the same comment says the stored speed is then overwritten with the raw server value. After the first update the stored value is on the server's scale, so multiplying it by 100 again gives a wildly wrong delta. With 200 stored and 250 arriving, the result is Round(250 − 20000) instead of 50.

The fix is to subtract the stored value directly and keep the rounding. I'm not moving the ×100 into the write-back, because the raw write-back is what the rest of the speed handling probably expects. Whether anything else still writes speed on a divided scale needs a look. The comment needs rewriting to match. A test should pin down that 200 stored plus an incoming 250 yields a delta of 50, and that an unchanged value yields 0.